The IL2CPP wrapper methods copy the native result pointer into an extra local just before checking it for zero and wrapping it. The copy does nothing and makes a very large number of wrappers harder to read. Remove it while keeping the behaviour exactly as it is.

In the explicit conversion on OutputSlotComponent<T>, the code calls il2cpp_runtime_invoke and stores the result in intPtr2. It then lets Il2CppException.RaiseExceptionIfNecessary rethrow any native exception. After that it copies intPtr2 into intPtr3, and only then checks for zero and builds a new OutputSlotComponent. intPtr3 is never modified and never used anywhere else, so it is noise. The same pattern probably appears in many other generated wrappers, including getters, static field reads and enumerator Current properties. Sometimes there are two copies in a row (intPtr2, then intPtr3), so the whole set should be cleaned up in one pass.

The fix is to check and wrap the pointer returned by the invoke directly. I am not restructuring the ternary or the if/else forms, because that would make review harder across so many files. The exception check must still run before the pointer is read, and a zero pointer must still map to null. A test should confirm that a null native return gives null, that a non-null return wraps the same address, and that exceptions still propagate.